Knocking down or clearing an obstacle is written out separately in several places: the player's removal, the engineers' work, and the "remove all junk" purchase. The copies have already drifted, and the purchase clears obstacles without the usual logging. All three should damage or destroy obstacles in exactly the same way.

Today PlayerRemoveObstacleSystem has its own private DamageObstacle. It sets the hit points to 0 when destroy is set and otherwise to one less, calls ReplaceObstacle with the new hp and hp > 0, and logs what is left. EngineersSystem repeats those three lines inline and then branches on hp > 0 to rearm the WorkingEngineer timer. PurchaseSystem just calls ReplaceObstacle(0, false) and does no logging. Because the one rule lives in three copies, one copy can change without the others.

I'll move the logic into EntityService. Both systems already reach that service through _entityService, and it is where station and obstacle state is handled. The new method returns the remaining hp, so EngineersSystem can keep its branch. The private method in the player system becomes a one-line forwarder. EngineersSystem then no longer needs UnityEngine. A test should check that destroy gives 0 and clears the flag, that a plain hit lowers hp by one, and that the flag stays set only while hp is above 0.